ArchiBaseLine refers to its geometry type by the bare name `Point` throughout: its public fields, the YVector property, Move, GetBasePoint, GetParametricAxisParameter and all the balloon and line drawing helpers. That bare name is no longer reliable, because another type called `Point` may now be reachable from this namespace. The class should keep working exactly as before, using the math point type, without depending on which `Point` the compiler happens to find. The public surface must still match the Primitive base-class overrides. The sibling primitives are being updated the same way.

Today every coordinate and vector in ArchiBaseLine is declared as plain `Point`. That covers BasePoint, Vector and Normal, the YVector getter built from `Point.Cross(Normal, Vector)`, and the offset and viewportBarVector parameters of CreatePrimitiveArchiBaseLine. It also covers the balloon centre shifts in GetBalloonCircle and the hide-area comparison in DivideLineByHideArea. It relies on `Point.Empty`, `Point.Cross` and `Point.XVector` as static members. All of this assumes the only `Point` in scope is the math vector type. The file already qualifies its other math types where names clash. It writes `ValleLia.Math.Line` and `ValleLia.Math.Circle`, and keeps the unqualified `Circle` for the primitive. `Point` is the one math type it still leaves bare.

The need is that bare `Point` is probably ambiguous now, or at risk of becoming so. Another `Point` may have become visible to the primitives code, perhaps a primitive type alongside `Circle` and `Text`. If so, these declarations either stop compiling or bind to the wrong type. The overrides are the fragile part. `Move(Point)`, `GetBasePoint()` and `GetParametricAxisParameter(Point[], ...)` must match the base class signatures exactly, so they need to name the same math type that Primitive does.

I will qualify every use as `Math.Point` rather than add a using alias at the top of the file. An alias would be a quieter change. But the file already spells out its math types where there is a conflict, and the neighbouring classes are being converted to explicit qualification in the same way. An alias would also hide the clash, which is what caused the trouble. I use `Math.Point` and not the full `ValleLia.Math.Point` to keep the long call lines readable. That works because lookup from inside the ValleLia namespaces should find the `ValleLia.Math` namespace before `System.Math` from a using directive. Still, I want to confirm that this file really sits under ValleLia, since `Math.Point` would otherwise resolve against System.Math and fail. `Matrix` stays unqualified, which assumes it is not ambiguous; I should check that as well.

Some edge cases need care. The static members have to move with the type. `Math.Point.Empty` is used both as a default argument and in the `viewportBarVector != Math.Point.Empty` test that decides whether the paper direction from the viewport overrides `Vector * matrix`. If the comparison ends up against a different type's Empty, that branch changes meaning, so it must keep using the same type. The implicit conversions from the drawn points to `System.Drawing.PointF` for GdiXlineItem must still apply to `Math.Point`. So must the operators: `*` with a matrix and scalars, `+=`, unary minus, and the conversion from the text offset `* -1.0`. None of these lines change in logic. Only the type name does.

Beyond this file, ArchiBaseLineArc, the text primitive and the slope-style primitive get the same treatment. The base Primitive and any other overriders of Move, GetBasePoint and GetParametricAxisParameter need a look, so the signatures stay in agreement. Callers that read BasePoint, Vector or Normal from outside should still compile, since the type itself is unchanged.

No behaviour should change, so a test should pin that down. With a known BasePoint, a Length of 6000 and balloons on both ends, the ends should still sit at ±3000 along Vector. The bounding-box centre should still shift by half the radius on each side. The balloon centres should still be offset by radius plus BalloonOffsetS or BalloonOffsetE. YVector should still be the unit cross of Normal and Vector. Beyond that, the project must build cleanly with no ambiguity errors.